The user membership provider repeats itself. Several methods each open the shared connection, run a query, read the first row and close the connection in their own try/finally block. Creating and updating a user also each spell out the same long list of user fields as query parameters. Because of this, adding or changing a user field means editing several places that can drift apart, and a fix to the connection handling has to be made more than once. I want this code tidied so each of these exists once, with callers seeing the same results as today.

Today `GetOneUser` opens the shared connection, calls `GetGrid`, returns `ReadUser(reader)` if there is a row or null otherwise, and closes the connection in a finally. `CreateUser` and `GetUserProfileID` do the same open/read/close dance by hand. The only difference is what they pull out of the row: `CreateUser` reads `reader["id"]` into `user.ID`, and `GetUserProfileID` returns `(int)reader["id"]` or -1 when nothing comes back. On top of that, `CreateUser` and `UpdateUser` each list login, fullName, email, enabled, telephone, im, description, defaultRoleID (null when not positive) and velocity. The create also passes a hashed password, and the update passes the id.

The duplication exists because `GetOneUser` is tied to `User`. I'll make it generic: `GetFirst<T>` takes the location, a `Func<IDataRecord, T>` that turns the current row into a value, and the parameters. It returns `default(T)` when there is no row. `ReadUser` can be passed straight in for the two lookups, so they keep returning null on a missing user. For the parameter list I'll add a `UserParameters(user, params more)` helper. It builds the shared nine parameters and appends whatever the caller adds, which is the password for create and the id for update. Appending needs `Concat` and `ToArray`, so the file needs `System.Linq`. I could instead have written a dedicated helper for reading a single int, but a delegate covers users, ids and anything later without more near-copies.

`GetUserProfileID` needs care. If the reader returns a plain int, `default(T)` is 0, which would silently replace the -1 "not found" value with something that looks like a valid id. So I'll read the id as `int?` and coalesce the null result to -1. That keeps the old contract exact.

`CreateUser` changes subtly. It used to call `reader.Read()` and ignore the result, then index `reader["id"]`, so an empty result would have failed when reading the column. Going through `GetFirst` with an int reader, an empty result instead gives `user.ID` a value of 0. The create query probably always returns the new row. Still, I should check that, because a 0 id would now pass without an error.

Parameter order also changes. The password used to come second and the id first, and now both come after the shared fields. Every parameter is created by name through `CreateParameter`, so this is fine if the underlying provider binds by name. I still need to look at how `CreateParameter` and the configured data provider bind, because a provider that binds by position would break. The hashing of the password on create and the exclusion of the password on update both stay the same. So does the defaultRoleID rule of passing null when it is not positive.

Tests should pin down several things. Creating a user sets the returned id and stores every field, including the hashed password. Updating a user changes each shared field and leaves the password alone. A defaultRoleID of zero or less is stored as null on both paths. `GetUserByID` and `GetUser` return null for a missing user and a fully read user otherwise. `GetUserProfileID` returns -1 when no profile matches and the real id when one does. The connection should also be closed afterwards, including when the query throws.